The WakeDateS column in the extension grid, which shows whether a room's wake-up time is set, writes into the grid's own cell data every time the cell is drawn. This can keep re-triggering formatting and redrawing. It should only change the text shown, not the stored values.

The handler is probably the grid's CellFormatting event, given e.RowIndex and the WakeDateS branch. Today it reads the WakeDate cell of the row. If that cell holds a non-empty value, it assigns "Set up" or "已设置" (depending on FormLogin._Language) to the WakeDateS cell's Value; otherwise it assigns "". Assigning Value inside a formatting callback changes the cell. That probably invalidates it and raises formatting again, so painting can loop or flicker. It also makes a display flag look like real row data. The event already supplies e.Value for exactly this purpose, so I set that and leave the cell alone.

The empty and null WakeDate cases keep producing "". The language choice stays as it is. A sibling form has the same write-to-cell pattern with only the Chinese text, and it gets the same fix. A test should check three things: the WakeDateS cell's stored Value is unchanged after formatting, the displayed text follows WakeDate, and repainting does not retrigger formatting without end.